The backupDestinationIds field on this message is still described as an unsigned 32-bit value. The rest of the message layer is moving away from unsigned integers. It should be described as a plain signed integer, like other integer fields such as id or clusterCount, so its metadata matches how it is handled.

Right now this class reports backupDestinationIds (field id 4701740) as PrimitiveType.UInt32, marked repeated and not required. It does so in two places: the lookup branch that matches 4701740, and the list built in getAllFields. The neighbouring message classes are dropping their (UInt32) casts on field ids, which suggests unsigned types are being phased out of the field definitions. This field is probably the last one still declaring an unsigned primitive. I could leave the primitive alone and only touch ids, but then this field's type would disagree with every other integer field. So I am switching it to PrimitiveType.Int in both places and keeping the name, id and flags unchanged.

Both definitions have to stay identical, or lookup by id and the full field list would disagree. I still need to check that the backing property and any serializer code expect a signed int. Any id above the signed 32-bit maximum would no longer fit, though destination ids are probably small. A test should look up 4701740 and assert it returns Int, repeated and not required. It should also assert that getAllFields gives the same definition, and that a list of ids round-trips unchanged.